In ServerController, three response handlers read the "clan_requests" field from the server reply into a local variable named invites_model before passing it to OnlineBuffer.Instance.ParseClanRequests. The name is misleading: the data holds join requests, not invitations, so a reader can confuse it with invite handling. The variable should be renamed to match what it holds, with no change in behaviour.

Right now each of the three handlers reads node["clan_requests"] into a JSONNode named invites_model. If it is not null, it passes it to OnlineBuffer.Instance.ParseClanRequests. The key, the parser and the data are all about clan requests, but the local name says invites. Invites and requests are separate concepts in a clan system, and this file probably handles invites elsewhere, so the wrong name hurts readability when someone is tracing data flow. The fix is a plain rename to requests_model in all three places. Renaming the key or the parser would be wrong, because both already use "requests" correctly and the key is a server contract.

Each variable is local to its own method, so nothing outside those blocks refers to them. The null check, the call to ParseClanRequests, the later InvokeUpdate or OnClanUpdate calls, and their order all stay the same. Nothing else needs to change. Behaviour is identical, so no new test is needed beyond confirming that the file still compiles and clan requests still parse as before.